The element browser's grid offers no way to act on the selected elements. Users want its right-click menu to calculate elevations (T, B, LT, LB, PT, PB) and to set CCS, OmniClass and Uniformat classifications, with results written to the grid's columns. This avoids leaving the browser, and each command should also work while the form stays modeless.

Today the command builds a plain ElementInfoControlerModify2 from the grouping and selected-parameters file names and sets LibraryLocation. Nothing hooks commands into the grid's context menu, so the browser only displays and groups elements. I am switching the command to Modify2CommonCommandsCntroller. That controller builds the "Calculate Elevations" and "Classification" menu items and runs each action through TaskExecutor, in its own transaction when the form is modeless. It probably derives from ElementInfoControlerModify2, since its parameterless constructor passes null, null to its base. So the file names now have to arrive through an Init call right after construction, before DefaultConfiguration is assigned.

The controller needs the live browser, the UIApplication and the grid's GridContextMenu. So I call InitController(ref browser) only after the form is shown, because the grid binds its columns then, and after the early Result.Cancelled return, so a cancelled run never wires menus. It also comes before the multi-configuration controller is set up. A test should open the browser on one selected door, run the flat Uniformat command, and check that the picked code lands in the selected parameter column.